The character-select icon code sometimes ends up without a usable IconCardParameter: when the component on an icon is missing or already destroyed, the get-or-add step can hand back a dead reference instead of attaching a fresh one, and the following setMenuCardParam call fails. Every icon that reaches these paths should reliably get a live component so touch and detail handling keep working.

In CharSelect_Individual the icon setup, changeIconState and changeRemoveIcon all fetch the component with GetComponent<IconCardParameter>() and fall back to AddComponent through the C# null-coalescing operator. That operator checks only for a true null reference and ignores UnityEngine.Object's overloaded equality. A component that Unity treats as null, such as a destroyed one, or the placeholder the editor can return for a missing component, is a non-null managed object, so the fallback never runs. The code then calls setMenuCardParam on something Unity considers dead.

I will split each line into a plain GetComponent call, then an explicit `== null` check that calls AddComponent. The explicit comparison goes through Unity's operator, so such a reference counts as missing and a new component gets added. The null-conditional operator has the same flaw, so it is no alternative. Nothing else in these methods changes, since icp is used the same way afterwards. The same idiom appears in CharSelect_Together, CharacterSelect, GachaResult, the achievement classes, HomeBannerList and the list scenes, so I will change those too. A useful test destroys an icon's component, runs it through changeIconState again, and checks that a live IconCardParameter holding the new param ends up attached.